Some of the VesselAPI client methods are still typed loosely. GetVesselDetails accepts any object as its request, and SaveProjectDetails returns a bare object. Callers get no compile-time help building the request and have to cast or inspect whatever comes back. Both methods should use the proper contract types for their request and response, on the client interface and on the implementation alike, so that mismatches show up at build time rather than at runtime.

At present GetVesselDetails takes an object and passes it to PostAsJSon with object as the request type argument. SaveProjectDetails sends a ProjectDetailsListResponse but declares its result as object. The endpoints are "api/v1/VesselAPI/GetVesselDetails" and "api/v1/VesselAPI/SaveProjectDetails". With object, the compiler cannot catch a wrong request shape. The save result also deserializes into something callers must cast or probe. The sibling methods in this class, such as GetVesManagementDetailByCoyId and GetVesselManagementDetails, already use concrete request and response contracts. I want these two to match them. Other clients in the same change are getting the same treatment, for example GetVesselsForInsurancePaged switching its searchDetails to VesselDetailsRequest. That makes VesselDetailsRequest the consistent request type here. For the save, the endpoint probably echoes back the saved entity, so I will use ProjectDetailsListResponse as the response type. An UpdateResponse wrapper would be the other option, but I don't have grounds to say the server wraps the result.

The interface declarations have to change alongside the implementation, or the class will not compile. Every caller of these two methods also needs a look. Callers passing anonymous objects will break and must build a VesselDetailsRequest instead. Callers that cast the save result can drop the cast. A test should check that GetVesselDetails posts a VesselDetailsRequest to the same route. It should also check that SaveProjectDetails deserializes the response body into a ProjectDetailsListResponse with its fields populated.